The IFC4 type wrappers, such as those for IfcLogical4, IfcMagneticFluxMeasure4 and IfcLuminousFluxMeasure4, can only be built when the Aspose.CAD assembly is referenced under an extern alias. Every wrapped type is also spelled through that alias. This ties the interop layer to one particular reference setup and makes the sources harder to read and reuse. The wrappers should compile against a plain reference to Aspose.CAD and name its types by their ordinary namespaces. Every entry point must keep exactly its current behaviour.

Each wrapper file currently opens with `extern alias W_AS;` and three `using static` imports of `InteropGetLastError`, `InteropSetLastError` and `InteropInternals`. Every reference to the wrapped class goes through the alias, as in `W_AS::Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcLogical4`. That applies to the constructor entry point, the casts in the `Value` getter and setter, the pattern tests in `btp_CastTo`, `btp_CastToExactly` and `btp_IsAssignable`, the hard cast in `btp_ReInterpretObj`, and the `typeof` that hands back the type object. The alias only resolves if the project gives the Aspose.CAD reference that alias name. That coupling is what I want to remove.

I am taking the direct route. I drop the `extern alias` line and strip the `W_AS::` prefix, so each type is written as `Aspose.CAD.FileFormats.Ifc.IFC4.Types.<Type>`. I could keep the alias and add a `using` alias per type to shorten the spelling, but that would preserve the very dependency I am trying to drop. A `using Aspose.CAD.FileFormats.Ifc.IFC4.Types;` with bare type names would read well. It would also add a second naming scheme next to the fully qualified one the wrappers already use everywhere. Keeping the full namespace keeps the change mechanical, and every file comes out looking the same.

Name resolution needs a check. The wrappers sit in `WrpNs_Aspose.WrpNs_CAD...` namespaces. Looking up `Aspose` from inside them walks out through the `WrpNs_*` levels and should land on the global `Aspose` namespace, with no wrapper namespace in the way. The prefixing probably exists to keep these apart. `Aspose.WrpGen.Interop` also lives under the same root, and the `using Aspose.WrpGen.Interop;` directive stays. So the root `Aspose` has to be reachable from both the interop assembly and Aspose.CAD. That is ordinary namespace merging, and it is fine as long as no two types share a full name.

The three `using static` imports go as well. I expect nothing in these files calls their members unqualified. The bodies reach everything through `GenericMarshaler` or catch `PyInterruptContextException`. Before deleting them I still have to search each file's catch blocks for any bare call that depended on them. If one turns up, I should qualify that call rather than keep the import.

Behaviour must not move at all, and only the type spelling changes. Some details need to come out identical. The `Value` getter of IfcLogical4 writes `*argResHasValue` and returns false for both a missing value and a stored false. The setter treats a zero `argHasValue_0` as null and any non-zero flag as a stored value. `btp_CastTo` accepts a null instance as success, while `btp_CastToExactly` goes through `ToNotNullInstance` and rejects null. `btp_IsAssignable` has no try block. `btp_ReInterpretObj` is a hard cast that reports and returns 0 on a mismatch. None of these should change.

The same edit has to reach every sibling wrapper: the measure types and the remaining IFC4 types, whether their `Value` is nullable or not. The project file also needs a look. The Aspose.CAD reference probably carries the alias today, and it has to become a plain reference so the unqualified names bind. For testing, the first requirement is that the interop project builds with no alias configured. Beyond that, a check per entry point should pin behaviour. It should construct an instance and round-trip `Value`, including the null and false cases for IfcLogical4. It should cast a null handle through `btp_CastTo` and `btp_CastToExactly` and expect 1 and 0. It should pass a handle of the wrong type to `btp_ReInterpretObj` and expect 0, and confirm that the returned type object matches `Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcLogical4`.